Some products, such as fruit and vegetables, carry no barcode: the player types their code on the keypad instead of scanning. The product category named "Grocery" does not say whether an item can be scanned, yet the product spinner uses it to decide whether to show the scanline and how to place the item in front of the camera. The category should name what the spinner actually depends on, so barcode items get the scanline and keypad items do not.

In the spinner, four places test whether the held product's category is Product.Category.Grocery. Three of them activate ScanlineRef, and two also reset it. One sits in the product setter. The last is in BringProduct, where Grocery items use a distFactor of 1.6 and an upFactor of 0.0, and everything else uses 2.0 and 0.4. What these checks really mean is "this item has a barcode to scan." With produce now a category of its own, whose code is typed on the keypad as the tutorial already handles, "Grocery" is the wrong word for that test.

I am renaming the category value to Scannable and pointing every check at it. I could instead leave Grocery in place and test for "not Produce" in the spinner, but that spreads a negative test through this file and reads badly. Naming the property directly keeps each branch self-explanatory. Produce is not Scannable, so it probably falls into the else branches: no scanline, and the 2.0/0.4 placement. I want to confirm that this framing suits produce. The comment in BringProduct still says "Grocery items", which is now a little stale.

The enum change in the product class breaks every other reference to Grocery, so the spawner, challenges and any other users still need a look. I also need to check that the value order is unchanged, because products serialized in prefabs store the enum as an integer. A test should check that the scanline turns on and resets only for Scannable products, and that BringProduct uses 1.6/0.0 for them and 2.0/0.4 for everything else, including produce.